The generated WMS 1.3.0 capability types use inconsistent, cryptic names for their element enumerators and bases. Examples are `bj`, `be`, `e`, `cb()`, `WrappedCurrent` and `BaseCurrent()`, and they vary from file to file. One naming convention is wanted across all types so the code is readable and maintainable.

Right now the StyleSheetURLType enumerator is an internal sealed class named `bj`. It derives from an unclearly named base `e` and reads the raw node through `cb()`. The member collection here builds `OnlineResourceType.be`. Sibling types each do the same job differently. Some use a `NodeEnumerator` nested class with `WrappedCurrent`, some use `ElementEnumerator` with `GetCurrentNode()`, and some use `WmsXml.Util.WmsEnumerator` with `BaseCurrent()`. Each `Current` simply wraps the underlying XmlNode in a fresh typed object, so the variety is pure naming noise.

I'll standardise on a nested `Enumerator` deriving from `WmsXml.Xml.NodeEnumerator` and reading via `CurrentNode()`. That base already exists in the `WmsXml.Xml` namespace the types import. Every reference to `OnlineResourceType.be` has to become `OnlineResourceType.Enumerator` at once, or the build breaks. A `using WmsXml.Util;` left unused should be dropped. Behaviour must not change: each read of `Current` still yields a new wrapper over the same node. A test should enumerate a collection and check the item types and node identity.